Several helpers in the data-access layer fail on ordinary inputs. Table listing uses the wrong schema collection name. One string-list reader returns the wrong column. The key/value readers throw when a query returns a duplicate key. The two scalar integer helpers crash with a cast error when the query yields NULL, for example an aggregate over an empty table. The quoting helper leaves a value unquoted if it merely starts with the opening quote or ends with the closing one, and it does not double embedded quote characters. These helpers should return sensible results instead of throwing or producing malformed SQL text.

Starting with table listing: `SchemaIds.Table` is "Table", but the provider's schema collection is named "Tables". That is probably why schema lookups for tables fail or come back empty, so I'll rename the constant's value to "Tables". The other `SchemaIds` constants stay as they are. In the string-list reader near the top of the class, the loop collects `dr.GetString(0)`, but the value callers want sits in the second column of that result set. I'll switch it to index 1. I still need to check which query feeds it, to confirm that column 1 always exists and is a string.

The three dictionary readers call `sRetVal.Add(key, value)`, which throws as soon as a result set repeats a key. Assigning through the indexer instead lets the last row win and avoids the exception. That is the least surprising behaviour for a name-to-value map. Skipping rows or collecting all values for a key would change the return shape.

The two `ExecuteScalar` helpers cast the result straight to `Int32`. When the query is an aggregate over no rows, the provider returns `DBNull`, and the cast throws `InvalidCastException`. That exception is not a `DbException`, so the existing catch does not handle it. Mapping `DBNull` to 0 keeps the return type unchanged and matches what callers probably expect for "nothing there". A null reference result, as opposed to `DBNull`, would still fail the cast, which I'm leaving alone for now.

The quoting helper treats a string as already quoted if it starts with `quoteBegin` or ends with `quoteEnd`. So something like `"abc` passes through raw. I'll require both ends, plus a length greater than 1, so that a lone quote character is not mistaken for a quoted empty string. In the escaping branch, I run the existing regex replacement first. Then, if the opening quote character is not already covered by the `quoted` pattern, I double every occurrence of it before wrapping. That avoids escaping it twice when the pattern already handles it. Tests should cover: a string quoted on one side only; a single quote character; an embedded opening quote, with the pattern both covering and not covering it; an already fully quoted string left unchanged; a scalar over an empty table returning 0; duplicate keys resolving to the last value; and table enumeration returning rows.